The database backup dialog does not show a usable target when it opens. Its suggested backup file is built from values that are never filled in, so the label is wrong or the load fails. When the dialog opens, it should take the stored database as the source and propose a dated ZIP archive (RBCS plus date and time) in that database's folder. The backup worker also has to be ready to start.

Right now DBSave_Load builds labl_Sicherung.Text from _drive, _datum, _zeit and _dateiEndung, but nothing in the form gives these fields their starting values before that point. _drive.ToUpper() on an unset string probably throws, and the catch then hides the problem. Even when it doesn't throw, the date, time and extension parts come out empty. The constructor also never creates _newThread, so whatever later starts the backup has no thread to run DoWork on. I'll create the thread in the constructor. At the top of Load I'll read the database path from the ChemSign start key in the registry, under the "Database" value. That becomes _quelldatei, with _pfad as its directory. _drive starts as the full path so the existing drive/path splitting can work on it. The date stamp is yyyyMMdd, the time is HHmmss, the extension is .zip, and there is a matching ZIP filter string that I expect to pass to RB_Dialoge._save later. That is why the RB namespace needs to be imported.

For the label, Path.Combine replaces the hand-built backslash join, so a path that already ends in a separator won't get a double one. One side effect: the ToUpper goes away, so the drive letter now keeps its stored case. If the registry value is empty, Path.GetDirectoryName probably throws and the existing catch handles it. That case still needs a look. A test should check that the label ends in RBCS, then the date, a dash, the time and .zip, placed under the database's folder.